The configuration code that builds the settings buffer and the signed output file is hard to read and maintain. Variables carry meaningless or misleading names such as `offset`, `Outpath`, `PartATemp1` through `PartATemp11` and `TempOutPath`, and the shared flag is misspelled `ShoeCDATAFlag`. The same concepts (disabled-track mask, product ID digits, firmware version digits, checksum bytes) also go by different names in sibling files. Please give these values names that say what they hold, fix the flag's spelling everywhere, and keep the same names across files. The generated bytes and the runtime behaviour must not change.

In `saveToolStripMenuItem_Click` the first byte of `Content` is built by adding 1, 2 and 4 for each of the three track checkboxes that is unchecked. The running value is called `offset`, but it is not an offset. It is a bitmask of disabled tracks, so I'll call it `trackdisable`. Sibling handlers use `Track1_Encode` and `HeaderTrailerStatus` for the same mask, and I'll rename those to `trackdisable` too, so one concept has one name.

Further down, the method assembles the signed file. `PartATemp1` to `PartATemp4` are four characters of `label3.Text`, starting at index 2, each ORed with 0x30, so they are product ID digits and become `pid1`–`pid4`. `PartATemp5` to `PartATemp8` are the four characters of `label5.Text` turned into ASCII hex digits. The first two are ORed with 0x30. The last two get 0x07 added when they are above 9, then 0x30 added. These are firmware version digits and become `fwversion1`–`fwversion4`. `PartATemp9` is always 0x00 and goes into the third-to-last byte, so I'll call it `filenum`. `PartATemp10` and `PartATemp11` are the high and low bytes of the zero-padded `alldatachecksum` hex string, so they become `checksum1` and `checksum2`. The output array `Outpath` is not a path at all. It is the byte buffer written through `BinaryWriter`, so it becomes `SignedData`, and the local `TempOutPath` in both branches becomes `TempSignedData`. I'm choosing descriptive names over, say, a small struct or helper for the header because the goal here is readability with zero behavioural risk. Restructuring the two near-duplicate branches (for `number == 0` and the padded case) would change control flow and deserves its own review.

`ShoeCDATAFlag` is a typo for "Show". It is set in `button4_Click`, `readToolStripMenuItem_Click` and `ReadHeaderAndTrailer`, and it is probably declared as a field in another part of the partial form class. Renaming it to `ShowCDATAFlag` has to cover the declaration and every read and write in one pass, or the project stops compiling. I'll search the whole solution for the old spelling rather than trust the sites I know about.

While I'm in the sibling files I'll fix the similar naming problems there as well. The trailer terminator counts are named `TrackN_Header_Terminator_char_count` although they read the trailer text boxes. The other renames are `test1`, which holds the report text, to `ReportText`; `lenth` to `length`; the bit-string `A` to `FlagStatus`; and `A1`/`A11` to `SpacedText`/`PlainText`. In another builder the `hdrstatus` bytes are really the PID and version digits, so they take the same `pid`/`fwversion` names.

The edge cases are all about name collisions and coverage. Every new local (`pid1`, `fwversion3`, `filenum`, `checksum1`, `SignedData`, `trackdisable`) must not shadow a field of the same name in the partial class. That still needs a check. Each rename must also catch every use, including the array-length expressions like `TempSignedData.Length - 3` and the final `binWriter.Write`. Nothing arithmetic changes: the size expression `((Content.Length / 255) * 259) + 8 + number + 3`, the 0xff/0x10/0x00 block markers and the `Convert.ToByte(trackdisable.ToString(), 16)` conversion stay as they are.

To verify, first the solution must build cleanly with no remaining reference to `ShoeCDATAFlag`, `Outpath` or `PartATemp`. Second, a before-and-after check should pin down that, for fixed checkbox states, combo selections, `label3`/`label5` text and content, the file written by the save handler and the first byte of the settings buffer are byte-for-byte identical. Both branches need coverage: one case where `number` is zero and one where it is not.